Every circle or segment enemy attack built with EnemyAttackDecl.Circle or EnemyAttackDecl.Segment has to spell out the burst flag, even though most attacks are one-off bursts. Callers should be able to leave burst out and get a burst, and pass it only for sustained, rate-driven attacks.

Right now both Circle and Segment take burst as a required bool, sitting just before the optional rate argument. So every boss attack written as a one-off hit repeats "true". Only the sustained cases, which also pass a rate, actually need to say false. Giving burst a default of true fits the usual case and keeps rate optional after it, since C# requires optional parameters to come after required ones. Every existing call still compiles and behaves the same, because each one already passes burst. Nothing else in the builders changes: the shape comes from Capsule.Circle or the Capsule constructor, the cover stays CoverKind.Capsule, and Value and Rate are passed through as before.

One edge case matters. A caller who passes rate by name but leaves burst out now gets Burst true with a nonzero Rate. It needs checking how the rest of the sim treats that mix. A test should build each of the two declarations with burst omitted and assert that Burst is true and Rate is default. A second test should pass false with a rate and confirm both values are kept.